Two names in the per-level stats class are misspelled. The enemy counter is `maxEnimies`, and the method that records a bat in the level is `seBat`. Callers in the enemy classes repeat the typos, so they are easy to mistype and hard to search for. Both should carry correctly spelled names everywhere they are used. Counting and achievement behaviour must not change.

Every enemy's Start increments the public field `maxEnimies`, which is reset to 0 when the stats singleton is reused. The achievement check reads it: killAll unlocks when the field is above zero and `kills` is at least that value. `seBat` only increments `bats`, and only Bat's Start calls it. The typo itself causes no bug, but it spreads into every enemy class that touches the counter. I am renaming the field to `maxEnemies` and the method to `setBat`, which fits the other setters such as `setLureBat`. I considered keeping the old names as obsolete aliases. This is a closed game project with no outside consumers, though, so a plain rename is simpler and leaves no duplicate state.

Bat, SlimeStep and SlimeJump all reference the field, and Bat also calls the method, so they must change together. Other callers probably exist, so I will search the project for both old spellings. Unity serialization could also matter. The field is a public field on a plain class, not a MonoBehaviour, so I don't expect any serialized data to depend on the name, but it is worth a check. The comparison logic and the reset stay exactly as they are. A test should confirm that a level with N enemies where all N are killed still unlocks killAll, that a level with zero enemies does not, and that the code compiles with no leftover references to the old names.